Copying a form's column list drags the whole list object through serialization, so the copy comes back as that same deserialized list object and not a freshly built column collection. I want the copy to be a new column collection that holds independent copies of every column, so that editing it never touches the original.

The copy routine builds a cls_fb_spalten_kopie wrapper, marks it "original", and points its p_fb_spalten_kopie at this. It serializes the wrapper into a MemoryStream, reads it back, and marks the copy "kopie". It then hands back the deserialized p_fb_spalten_kopie directly as fb_spalten. Because the wrapper references the list itself, serialization walks the list object as a whole, not just its columns. Whatever else that object carries probably goes along with it, and the result is simply the deserialized object.

I'll give the wrapper a plain new cls_liste_fb_spalten filled by AddRange(this). On the way back I'll build a new cls_fb_spalten and AddRange the deserialized columns into it. The AddRange before serializing is shallow, but that is harmless because serialization still deep-copies each column. Every column must stay serializable, and I'll keep the comment saying so. The property type of p_fb_spalten_kopie may need to match cls_liste_fb_spalten; I still have to check that. An empty list should copy to an empty collection.

A test should check several things. The copy has the same count and order as the original. The copy's columns are distinct objects. Changing a column in the copy leaves the original unchanged. The result is a fresh cls_fb_spalten, not the original instance.